In the form's OnShown handler, the list returned by GetAusencias is held in a variable called `remuns`. The name suggests remunerations, not absences, which misleads anyone reading the code. The variable should be named for what it actually holds, with no change in behaviour.

OnShown declares a list of ParCodigoDescricao named `remuns`. Inside the ProgressForm callback, the list is filled from `_context.Engine.GetAusencias(_context.SelectedCompanies, p, a)`. After the dialog closes, each item is added to `cmbAusencias`. The data is absences throughout, so the name probably comes from a copied remunerations screen. Other places in the project have similar naming cleanups, such as `ccs` becoming `parametros` and the month-list name fixes. This belongs with that cleanup.

I'll rename the variable to `ausencias` so it matches both the engine method and the combo box. It is a local captured by the lambda, so only its declaration, the assignment inside the callback and the ForEach use change. Nothing outside the method refers to it. The error path, where `dlg.ex` is thrown when ShowDialog does not return OK, stays as it is. No test is needed beyond confirming the build and that the combo box still fills the same way.